When a JRS claim is saved before any employee has been picked, it is stored with no employee list. Afterwards, reading the claim submissions back fails for the whole company, so the user cannot see any of their claims. Such a claim should read back like any other, showing zero employees.

The repository that maps stored claims into submission records reads `claim.Employees.Count` for `NumberOfEmployees` and loops over `claim.Employees` to build each `EmployeeClaim`. A claim saved before anyone is chosen has a null `Employees`, so both spots dereference null and the read fails. The `FurloughClaim` sum next to them already uses `claim.Employees?.Sum(...) ?? 0`. I follow that pattern: null-conditional count with 0 as the fallback, and iterate over an empty list when the collection is null. The record still gets a new empty `Employees` list, so callers never see null.

I could make the store always save an empty list. But claims already on disk can have null employees, so the reader still has to cope. Inside the loop, the EmployerFunded recalculation for the two special phases never runs for such a claim, which is fine. The test saves a NinthExtension claim with dates and OpenClaim but no employees. It checks the save gives no validation errors. It then checks that `GetClaimSubmissionsAsync` succeeds and returns exactly that claim, with its DateFrom, `NumberOfEmployees` of 0 and an empty `Employees` list.